The cache-invalidation routines in Module1 all compare the index returned by becy against a hex literal, 0x00000002. They do this before calling begf for their repository table. The value is a plain small count, not a bit mask or flag. Writing it in hex makes readers stop and wonder whether some bitwise meaning is intended. It also doesn't match the nearby comments, which speak of "2" and "below 2". I'd like these threshold checks written as ordinary decimal numbers, so the intent reads at a glance. Behavior must stay exactly the same.

Each of these table-specific routines follows the same shape. When the DSN kind is DSN_PROFILE or DSN_MATERIALS, it resolves a cache index through becy((int)GetDsnIndex(GetDsnManager())). If that index is below 0x00000002, it returns early. Otherwise it falls through to begf with the table's enum value and the index. The tables covered run from ASCONNECTIONRULESETTINGSCATEGORIES through ASBOM_DWGTOKEN. I count sixteen copies of that guard.

There is no functional problem here, only a readability one. 0x00000002 is the integer 2. The eight-digit hex form suggests a mask, a handle, or a flag word. Nothing in the surrounding logic treats tempCacheIdx that way. It is compared with "<" and passed straight to begf as an index. The comments in the first two routines already describe the rule in decimal terms: 0, 1 or negative values invalidate nothing, and 2 invalidates cache 2. So the literal disagrees with the prose next to it.

The fix is to write 2 in every one of these comparisons. I considered pulling the threshold into a named constant, since sixteen copies of the same magic number invite that. But the request is narrowly about how the number is written. A new named constant would add a symbol to a partial class whose other parts I would need to check for name clashes. Keeping the literal inline also keeps each routine readable on its own. The comments already explain what the 2 means, at least in the first two routines. A named constant or a shared helper for the whole becy/begf sequence could come later as a separate cleanup.

On edge cases, the comparison's semantics must not shift. Both literals are int, and tempCacheIdx takes becy's result. The "<" operator is unchanged, and there is no change of signedness or type promotion. Negative results, 0 and 1 still return early. 2 and above still reach begf. The comment's example, where 1 returns early and 2 invalidates cache 2, stays true. I also need to make sure I catch every occurrence. The routines are near-identical, and a missed copy would leave the file inconsistent. A search for 0x00000002 in this file should come back empty afterwards. Any other hex literals elsewhere in the file are outside this request, and I'll leave them alone.

Nothing else should need to change. The method signatures, the DsnKind checks, and the eTables values passed to begf all stay as they are. The comments already speak in decimal. No other file references these literals, since they are local comparisons.

Because the compiled result should be identical, a test would only confirm preserved behavior. Per routine, it would check that with a profile or materials DSN, becy results of -1, 0 and 1 cause no begf call. It would also check that a result of 2 calls begf with the right table enum and index 2, and that a larger value passes through unchanged. If there is existing coverage around begf invalidation, running it should be enough. A grep-level check for leftover hex thresholds would guard against a missed copy.